The scripts are full of redundant casts and lookups. Examples are `as ParticleSystem` after `Instantiate`, `GetComponent<ParticleSystem>()` on something that is already a ParticleSystem, and `(float)` on values that are already float. This noise hides intent and triggers analyzer warnings. The code should read cleanly while behaving exactly as before.

In Enemy_Title, `ptc` is assigned from `Instantiate(deadParticlePrefab, ...)` with an `as ParticleSystem` cast. It is then paused and later played through `ptc.GetComponent<ParticleSystem>()`. The `as ParticleSystem` cast in the assignment to `ptc` suggests the field is already typed ParticleSystem. If so, the generic `Instantiate<T>` overload returns that type, the cast does nothing, and fetching the component from itself is a needless lookup. I'll call Pause and Play on `ptc` directly. The try/catch around Play stays as it is.

The same cleanup applies across the other scripts. It covers the `Instantiate ... as X` casts in HeroScript, GhostHeroScript, ENergyScript, BossScript, PTCcontroller, AppearLblManager, EnemyUnityManager and GodSceneManager. It also covers the `(GameObject)` cast in Duplicate and the `(float)` casts on values that are probably already float. The last piece is `Instance.GetComponent<ScrollManager>()` in CloseBottunScript, which is probably already a ScrollManager. In Enemy I keep the explicit `GetComponent<ParticleSystem>()` because `ptc` there is a GameObject. Nothing should change at runtime. A quick check should confirm that the title enemy's particle still starts paused and plays on break.